When the player builds the launch scene, the message box manager is created bare. It has no UI root and no template to clone. So when the game tries to show a message box, it has nothing to instantiate and fails, and the exception goes to stderr. Every message box should work: a caption, a message and left, center and right buttons that the handlers can tell apart by name. The start test should then run cleanly, with the error output folded into the normal log.

Right now LaunchScene keeps a MessageBoxManager object and stops there. Its messageBoxTemplate stays empty, so any code path that clones a box probably dies with a null reference. I want the launch scene to build a complete template itself. That means a hidden MessageBox object with a UIPanel, a MessageBoxController, and a shared UIFont. It also needs sliced sprites for the panel and caption backgrounds, labels for the caption and the message, and a Buttons child holding three buttons. The manager object also gets a UIRoot, since NGUI widgets probably expect one above them. I deactivate the template so only its clones appear.

The buttons need the names ButtonLeft, ButtonCenter and ButtonRight, because the handlers tell them apart by name. Each button is a UIButtonController with a BoxCollider so it can take clicks, plus a Background sprite and a Label that uses the same font. I put this in a small Button helper instead of repeating it three times. I reuse the existing Obj, Add, Sprite and Label helpers rather than building GameObjects by hand, so the template matches how the rest of the scene is set up.

On the test side, Program now sends stderr to stdout, so the test only reads standard output and the ordering of lines is kept. The exception check becomes "\nException: " so it only catches a real exception starting a line, not a logged word that merely contains the text. The expected order changes too: LoadLibrary_Done now comes before the LibraryScene_english scene line. The test should pin that order and check that no exception appears.